Null and liveness checks on Unity components across the Aurelion skill states are written inconsistently: some use explicit (bool) casts, others use double negation. This clutters the conditions and hides what they test. The checks should read in one plain, idiomatic form everywhere, with no change to gameplay behaviour.

In this flight state the checks on behaviour, inputBank, rigidbodyDirection and rigidbody all cast the component to bool before testing it. Other states guard the same kind of references with !! or the same casts. Both forms call UnityEngine.Object's implicit bool conversion, so a destroyed component counts as false as well as a null one. Writing the reference straight into the condition calls that same conversion, so the result is unchanged. I drop the cast and leave the conditions bare. The cast adds nothing; it only makes readers wonder whether something other than the Unity liveness test is meant.

Logic stays as it is. The 0.8 s gate on jump or skill3 cancelling flight, the skillOn ? 0 : 5 fallback, and setting blinkVector from aimDirection all keep their conditions. The other states get the same cleanup, from !! and (bool) to the bare reference, so the codebase ends up with one style. Further files probably need the same sweep. The one thing to check is that each cast object really is a UnityEngine.Object. A plain C# class with no implicit bool would no longer compile, which would at least show up at once. There is nothing new to test. A smoke check that flight, dash cancel and secondary detonation still behave the same is enough.